When a narrative's entry section is terminal and has nothing to show, its completion callback never fires. Callers waiting on it stall. Such a narrative should complete right away, leave the current UI (such as the home base panel) in place, and keep the game clock running.

In NarrativeController, a terminal next section gets split on entryPoint. A terminal section reached deeper in the chain calls MenuController.popUI, and closing that panel is what completes the narrative. A terminal entry point just returns and leaves the UI alone, so nothing ever invokes the completion. The callback passed to showNarrative is silently dropped. The fix is an else branch that calls wrapCompletion directly for the entry-point case. Popping the UI there would be wrong because no narrative panel was opened, so the pop would tear down whatever the player was on. I'll also update the comment to say each branch completes.

The test should start at home and parse a flat narrative file whose only section is an entry with style narrative and just text. It then calls showNarrative with a callback and runs the loop for a second. It should assert that the callback fired, that TimeController isn't paused, that HomeBase is still the top panel, and that no errors were collected.